When a dialog closes through its view model, the close can be triggered off the UI thread. The fade-out and window close then run on the wrong thread and can fail or hang. The dialog should always fade out and close reliably, whatever thread asked for it.

Today the dialog's handler for CloseInteraction awaits FadeOutAsync, sets _allowClose, and calls Close directly on whatever thread invokes the handler. The view model probably reaches this interaction after a ConfigureAwait(false) continuation, so the handler is on a pool thread. Animating and closing an Avalonia window from there is invalid. The handler also never calls SetOutput on the context, so the view model's awaited Handle probably never completes or reports no handler.

I'm wrapping the whole fade-and-close sequence in Dispatcher.UIThread.InvokeAsync and awaiting it, then calling ctx.SetOutput(Unit.Default). This way the caller resumes only after the window has actually closed. I could change the view model to stay on the UI context instead, but the view hands over the interaction and should guard itself. Setting _allowClose after the fade still matters so the Closing veto lets Close through. A test should trigger CloseInteraction from a background thread and assert that the window closes and the interaction completes.